The referring-provider form still talks to the database and reports errors through names the rest of the application no longer uses. It opens its own patient connection and calls a five-argument error message routine, while every other module now shares the single global connection and the common error-reporting routine. The form should use the same shared connection and the same error reporting as everything else. That way it builds alongside the other modules, and its failures are logged and shown the same way. Duplicate-provider detection and the provider lookup must keep behaving exactly as they do now.

The form touches the database in two places. When adding a referring provider, it calls `spINSERT_AdditionalReferringPhys` through `PM.PatientConnection`, opening it if it is not already open. It reads a scalar, closes the connection and disposes the command. A result of 1 means the provider already exists: it shows a message and exits. Any exception closes the connection, reports the error and exits before an address is asked for. The lookup runs `spLKUP_REFERRINGPROVIDER` with the search box text, opening the connection only when it is `Closed`. It reads the rows and closes the reader, and after the Try block it closes the connection whether or not an error occurred. Errors in both places go through a five-argument `ShowErrorMessage(Me, detail, message, flag, caption)`.

The problem is that these names are out of step with the rest of the project. The shared module documents that things which used to go by several names now point at modGeneral: `gConnection`, `gLoginID`, `gUserName` and `CreateErrorEMailMessage`. The only `ShowErrorMessage` left in the shared globals takes two arguments, a text and a caption, and is meant for the simple messages of the edit forms. So the five-argument calls here do not match it. `PM.PatientConnection` is probably one of those older aliases too. I'll confirm nothing else still defines it.

I'm swapping names rather than restructuring. Every `PM.PatientConnection` becomes `gConnection`, and every five-argument `ShowErrorMessage` becomes `CreateErrorEMailMessage` with the same arguments in the same order. The other option the code suggests is to cut the duplicate notice down to the two-argument `ShowErrorMessage`, since it is a plain user message. But that drops the detail/flag/caption shape, and the shared routines such as `GetAddMonthCount` already report through `CreateErrorEMailMessage` with this exact five-argument pattern. One thing still needs a look. Those callers pass a string as the first argument, and here I pass `Me`, so I have to check that the parameter accepts a form, or an Object, and not only a string.

The open/close rhythm stays as it is, and it matters more now that the connection is global. Both paths still close the connection before leaving. That includes the duplicate exit, which the comment already relies on, and the error exit. The lookup's unconditional close after the Try block also stays. The two open checks are left unchanged: `<> Open` in the insert path and `= Closed` in the lookup. Because `gConnection` is shared, closing it here could affect any other caller holding it open at the same moment. The existing flow is synchronous and open/use/close, so this is probably fine, but I'll keep it in mind.

Tests should pin down four things. Adding an existing provider shows the "Referring provider already exists" message with the "Referring Provider Exists" caption, stops, and leaves `gConnection` closed. Adding a new provider continues past the check. A database failure in either routine is reported through `CreateErrorEMailMessage` and leaves the connection closed. A successful lookup fills the results from the search text and closes the connection afterwards.